Sharing text on Android leaves Java references behind every time. The share helper creates the Intent class and object, the UnityPlayer class and the current activity wrapper, and it never releases any of them. It also discards the Intent references returned by each builder call without freeing them. Repeated sharing therefore piles up JNI references until the garbage collector finalizes them. I want every Java reference the share helper touches freed as soon as the share intent is launched, with no change to what the user sees.

Right now ShareAndroid creates an AndroidJavaClass for android.content.Intent, an AndroidJavaObject intent, an AndroidJavaClass for com.unity3d.player.UnityPlayer, and an AndroidJavaObject for currentActivity. It keeps all of them in plain locals. It also calls setAction, setType and putExtra twice through Call<AndroidJavaObject>. Each of those calls hands back a fresh wrapper around the same Intent, and the code throws the wrapper away. None of these are disposed, so the underlying global references stay alive until finalization. That is wasteful and could cause trouble if sharing happens often.

I'll turn the four locals into using declarations so they are released when the method returns, and that holds even if startActivity throws. For the four chained calls I'll call Dispose() directly on the returned wrapper. That releases only that wrapper's own reference, not the Java Intent itself, so intentObject stays valid. Keeping Call<AndroidJavaObject> instead of switching to a void Call matters, because the Java methods return Intent and the typed call matches that signature. I'll update the comment to say the returned references are released. Using declarations need C# 8, which Unity's compiler probably supports, but that is worth confirming for the project's language version. I can't meaningfully unit-test this in the editor. A device check should confirm the share sheet still opens with the subject and text, and JNI reference counts should probably stay flat across repeated shares.